The indicator-selection form in LanvoVia has private helper methods whose names don't say what they do. Examples are Reammend_load_node_second_window, Z_L_QuotaIndDf_Review, Z_S_IndicatorCompany, Z_L_NoOperInfoType_Search, CanShowBackTo and LastTimeUpdate, and the handler treeList1_MouseUp is wired to treeList2. Each should be renamed after what it actually does, across every partial file of the form, so the navigation and restore paths can be read without tracing each call. Behaviour must not change.

In this file, HyperlinkClick calls Reammend_load_node_second_window. That method only forwards to _MatchTypeAll to find a quota in the tree, so I'm renaming it LocateQuotaInTree. The restore switch has three branches. The cloud-project branch calls Z_L_QuotaIndDf_Review, which sets selectedIndicators for a group, so it becomes RestoreCloudProjectGroup. The cloud-enterprise branch calls Z_S_IndicatorCompany, which just selects tab page 2. That becomes ShowSubjectTreeTab, since page 2 holds the subject tree. The default branch calls Z_L_NoOperInfoType_Search, which selects page 0 and hides the grid caption, so it becomes ShowIndicatorTreeTab.

I'm keeping these as plain renames rather than folding the tab switches inline or merging the one-line wrappers. That keeps the change behaviour-neutral and each call site readable.

The declarations are in other partial files, and so are several callers. CanShowBackTo and _Navigate, LastTimeUpdate with its doc comment, treeList1PrepareOrRefreshData and the treeList2 MouseUp wiring all have to change together, or the build breaks. CanShowBackTo assigns workspaceMode and returns a bool, so TrySwitchWorkspaceMode fits it better.

The comments and the groupInfo assumption in the cloud-project branch stay as they are. Nothing is meant to behave differently, so the key check is a clean compile. After that, a quick manual pass should cover hyperlink navigation, each restore mode landing on the right tab, and the right-click menu on the group tree.